In the configuration reload code, the Windows-only registry read hangs off a brace-less `if (OperatingSystem.IsWindows())` followed by two stacked `using` statements. The guard's scope is easy to misread, and a later edit could leave registry calls unguarded. The guarded region should be unmistakable, with behavior unchanged.

Right now the `OperatingSystem.IsWindows()` check has no braces. Its body is the first `using` statement, which opens the 64-bit LocalMachine base key. That statement wraps the second `using`, which opens `SOFTWARE\WeldaRix\` plus `Name`, and the block that calls `ProviderConfiguration.FromRegistry` when the subkey is not null. So the guard does cover everything today. The trouble is that you only see that by knowing how C# nests an embedded statement. Anyone who adds a line between the `if` and the `using`, or reorders the chain, would quietly move registry access outside the guard on non-Windows platforms.

I want to add explicit braces around the whole `using` chain and indent it under the `if`. I'm not touching the `using` form or the null check. Behavior stays exactly the same. If the key is missing, `newConfig` keeps `oldConfig`. Off Windows, `newConfig` also stays `oldConfig` and no registry API runs. Tests should pin down those three paths: key present, key absent, and a non-Windows run. It is probably also worth checking that the platform analyzer still sees the guard and raises no warnings.